When the server announces that it will shut down in a few minutes, players never see anything. The notice text is produced on the client but goes nowhere. The countdown warning should appear on the broadcast banner, the same way server bulletins already do, so players get time to finish up before the shutdown.

In JsonSlot_SystemCmd, the ENUM_FixSysMsg_ServerShutdown case formats GameDataDB.StrID(182) with stocData.iArgu1 into strText. Then it drops it. A comment there even says it is never broadcast. Bulletins reach the banner through Project2App.instance.m_BroadcastMessage, so the simplest fix is to hand strText to that banner's AddMessage, along with stocData.emType. I don't want to build a separate popup or reformat the text. The banner is already the place for server-wide notices, and it probably has its own queue. That queue is also why the notice may land in either m_MessageText1 or m_MessageText2 when a bulletin is still showing.

For the test, I'm extending ServerBulletinIsShownOnTheBanner. After the bulletin, it sends PKID 25 with the shutdown type and iArgu1 5, then waits until either banner text field equals the formatted string. I'll also check that the formatted string contains "5". Without that check, a string 182 that ignores its argument would let the test pass without proving the minutes really reach the player.